In the code that writes the chosen sort keys into dataGridViewSetting, the counter for the next free key position is called `num`. That name says nothing about its job. It is both the write position for set_Key/set_AscOrder and the point where the reset to "なし" begins. Please give it a name that says this, so the packing and reset logic reads clearly. Behaviour must not change.

The loop walks keyValueBox and orderValueBox in step. It skips boxes still on index 0 ("なし") and keys already in keyList. Each remaining key and its ascending flag are written at position `num`, which then increments. Afterwards, if `num` is below keyValueBox.Length, every position from `num` to the end is reset to "なし" with ascending true. So `num` is the next free slot in the compacted key list. A reader has to trace both loops to learn that, and `num` could as easily be taken for a count or the box index. That confusion matters because the setting index and the box index `i` differ as soon as one box is skipped.

I'm renaming it to `slot`, which pairs with the existing comment about "slots after the last kept key". I'm not renaming `i` or adding new structure, since the aim is only readability. Every use has to change together: the declaration, both setter calls, the increment, the guard, and the reset loop's start. Otherwise the code won't compile or, worse, picks up another variable. Tests are already probably covering this. One should still confirm that a duplicate or skipped box compacts later keys forward and clears the trailing slots, with results identical to before.